The vault-potion poison test scripts the game launch as declining the telemetry consent dialog and then clicking Continue on the root menu. That is no longer the real startup flow: a welcome step now follows the consent dialog. The test's input script needs to follow that flow, or it cannot reach the root menu and its screen checks stop meaning anything.

Right now the test sends one flat script to `player.Play`. It waits 3, clicks `Canvas/TelemetryConsentDialog/Decline`, then clicks `Canvas/RootMenu/Entries/Continue`. After that it opens the vault, right-clicks the slot, starts a crypt run, takes a screen, runs `Poisoned()`, and takes another screen. Scene setup is also changing: `DungeonBuffs.Build` no longer takes the canvas and no longer builds the generic tooltip under the `TooltipManager`. That tooltip is probably built elsewhere now, maybe alongside the welcome UI. I still need to check that the buff widgets in the dungeon still find a generic tooltip controller.

I will keep the wait and the consent decline first. Then I splice in the shared `Player.Welcome` steps. Everything from Continue onward goes after them, and `Poisoned()` and the final screen are appended as before. I am not copying the welcome clicks into this test. Keeping them on `Player` means every test that starts from a fresh launch follows the same sequence, and a change to the welcome flow only has to be fixed in one place. Because the pieces are joined with `Concat`, the order is exactly consent, then welcome, then the menu. The existing assertions should stay as they are: the first screen still has to show `MaxHp/Value: 15`. If it does, the script really reached the dungeon through the new startup flow.